Respawning a bot from its detail panel leaves the old body on the board next to the new one. This happens because only part of the old entity gets destroyed. A respawn should leave exactly one body for that bot. The test should check this so the leak can't come back.

In BotManager, the respawn path calls Destroy on newBotController.entity, which is a component reference and not the GameObject. Unity then removes only that component. The old GameObject stays parented under Board, so each respawn leaves behind an orphaned body object named after the bot. The fix is to destroy entity.gameObject before clearing the reference. I'll keep nulling the field afterward as it is now. Destroy is deferred to the end of the frame, so the test's frame stepping probably has to let it finish before counting children.

In RunJobTests, right after clicking respawnButton, the test already checks that bot.entity is a new object and that debugPositionTracking has two entries. I'll add a check that Board has exactly one child whose name equals bot.id. That pins down the duplicate directly. To do it I move the Board transform lookup up to this point, and the later bodyIndex lookup reuses the same variable.